The Registration and Warranty hub item in Contact and Support still registers under the old "ABOUT_VAIO" hub area. The About hub now goes by "ABOUT_PELVOVAN", so this tile is probably left out of that hub. It should register under "ABOUT_PELVOVAN" like the other Contact and Support tiles.

HubItemRegistrationAndWarranty is exported through HubItemExport. Its first argument is "ABOUT_VAIO", then the title and text resource keys "09.H_HubAreaTitle_5a1" and "09.H_HubAreaText_5b1", the module "ContactAndSupport", and order 30. The new AboutPELVOVANHubViewModel passes "ABOUT_PELVOVAN" to BaseHubViewModel. The sibling hub items HubItemManual and HubItemRegistration, along with the RegistryAndWarrantyView and VAIOManualView plugin exports, are moving to that same key. So a tile still keyed "ABOUT_VAIO" probably would not match the hub. The fix is to change only the hub key and leave the resource keys, module and order as they are. Renaming the resource keys or the class is not needed.

While here, I am removing the using directives for WelbeLio.Logging and WelbeLio.Controls.Hub, which appear unused. The sibling files are dropping them too. The build has to confirm nothing still depends on them. A test should check that this item shows up in the ABOUT_PELVOVAN hub at order 30.